Open positions and closed deals report volumes in the wrong units. Lots on open positions come back in raw MT5 volume units rather than lots. The close-deal quantity reads the closed volume rather than the deal's own volume. Callers need correct lot sizes and quantities to display and reconcile trades.

When the open-positions list is built, each OPENED entry takes oPosition.Volume() into Lot. The next statement assigns Lot to itself, which does nothing. MT5 volumes are integers scaled by 10000 per lot, so Lot currently comes back 10000 times too large. Dividing by 10000 in that self-assignment turns the value into lots, the same units the rest of the API probably uses. The new trading tests compare volumes like 1.0 and 0.5. I need to check that Lot is a floating type so fractional lots like 0.2 survive.

In the close-deal block, Qty is cast from oPosition.VolumeClosed(). I want it to be the deal's Volume() instead, so it shows the size the deal traded. I leave it in raw units and keep the long cast, since the value is an integer. A test should open fractional lots and check the Lot values. It should also check that a closing deal's Qty matches its traded volume.